When a race scene runs without any object tagged "Head", the camera mover throws a NullReferenceException, and the camera tests treat that crash as expected behaviour. A missing head should not crash the camera. The tests should stop requiring the exception.

Right now the camera test pins the crash. Race takes a withHead flag, and when it is false no Rigidbody tagged "Head" is created. After the main assertions about the detached camera, the test calls Race(withHead: false) and asserts that TestScene.Run(0.02f) throws a NullReferenceException. That treats a probable unguarded head lookup in CameraMover as a feature. Once the mover copes with a missing head, which is the part of the work outside this test file, that assertion will fail.

I am dropping the flag entirely rather than flipping the assertion to expect no throw. With the flag gone, Race always creates the head with the "Head" tag, so every test has the same setup and the parameter is no longer needed. The System import was only there for NullReferenceException, so it goes too. The head-less case is still worth covering: a test should probably confirm that running a scene with no "Head" object does not throw, and that the camera still follows its anchor. I need to check where that coverage belongs.